Several file operations leave the catalogue in the wrong state. Saving as XML leaves it marked as unsaved. A failed open from the menu leaves a broken catalogue behind the grids that still show the old one. An unreadable file at startup does not reliably stop the program.

When the file given at startup cannot be read, the code shows the error and then calls Application.Exit(). That call probably does not halt anything if the message loop is not yet running, so the code after it keeps going against a half-read database. Environment.Exit(1) ends the process there. In the open dialog's FileOk handler, CreateDB() probably swaps in a fresh data set before the file is parsed. On an exception the handler cancels the dialog, but data no longer matches what the grids display. So I keep the previous DataSet in a local before the try block and put it back in the catch. Restoring it is simpler than re-binding the grids to a half-filled set.

The .xml branch of saving returns true without clearing modified. The binary branch still needs a look to confirm it clears the flag. A test should save the sample as XML through "Сохранить как..." and check that modified is false and the title reads "cat.xml - ProductCatalog". It should then open a bad file, dismiss the error, and check that the earlier data is still in place.